The add-in's weave and project-lookup code carries needless clutter. There is a redundant cast on the command status value. Code providers, the code-elements collection and the active configuration are each stored in a throwaway local that is used once and then dropped. The project-name loop re-casts the enumerator's current item even though it already holds it. One statement is also badly misindented. None of this changes what the add-in does, but it makes the weave path harder to read and review. The code should be tidied so it reads directly while behaving exactly as it does now.

Today the status handler sets the weave command's status by casting vsCommandStatusEnabled to vsCommandStatus and then OR-ing it with vsCommandStatusSupported. The value is already of that enum type, so the cast adds nothing. In the weave routine, the C# branch builds a CSharpCodeProvider into a local `cp` only to call CreateGenerator on it, and the VB branch does the same with `vbp`. Then `codeElements` is pulled from curProj.CodeModel only to be handed to BuildTreeFromCodeElements on a badly indented line. Later `solConfig` exists only so its ConfigurationName can be read. In the project search loop, `p` is already the cast of en.Current, yet the match assigns a second `(Project)en.Current`.

I plan to inline each of these single-use locals into the expression that consumes it, drop the redundant cast, and assign `p` directly. I'm not pulling the provider choice out into a helper. Each branch also sets curLanguage, and the J# branch probably works differently, so keeping the if/else chain as it is keeps the change small and easy to check. The order of evaluation stays the same. The provider is still constructed immediately before CreateGenerator. CodeModel.CodeElements is still fetched just before BuildTreeFromCodeElements. ActiveConfiguration is still read just before the build call. Any COM exception from a null CodeModel or ConfigurationManager would surface on the same statement it does now. One detail to keep in mind is that the loop keeps iterating after a match, so the last matching project still wins. That behaviour is unchanged.

No other code needs to change, since the removed locals are not referenced after their single use. That is worth confirming by searching for `cp`, `vbp`, `codeElements` and `solConfig` later in the same methods. As a check, weaving a C# project and a VB project should still build with the active configuration's name. The weave command should still report enabled and supported. Looking up a project by name should return the same Project object.